The scene's only foot police officer patrols two waypoints. The test checks chasing only by setting its target to the player partway through the run. As a result, the scene never shows an officer who starts out chasing the player, and the test's chase check depends on changing state mid-run. I want the scene itself to show both behaviours side by side, and the test to check each one as the scene sets it up.

Right now the test starts the scene and checks that "Officer" heads to `points[0]`, then `points[1]`, then back. Only after that does it assign `officer.target = Scene.Player.transform` and play 0.1s before checking that the agent's destination is the player and that the distance shrinks by more than 0.3 over a second. That mid-test mutation only shows that a target works when it is set late. The scene never has a chaser from the start. I'll have the scene build two officers through one local helper, since they are identical apart from name and position. "Officer" keeps its patrol at (15, 0, -10). "ChasingOfficer" spawns at (-15, 0, -10) with the player as its target. It still gets the same waypoints, which also checks that a target takes precedence over patrol points.

In the test, the chase check moves to the front. Right after `Scene.Start()`, I assert that the chaser's destination already equals the player's position, with no 0.1s warm-up. Then I play 1s and require the distance to drop by more than 0.3. The patrol assertions follow unchanged. I should probably check that a second officer doesn't disturb other tests that count police or search by tag. The test name should be updated to match the new order.